The theme builder's unit inputs mishandle values that have no number in them, such as a CSS keyword. The whole keyword lands in the numeric box, and the unit dropdown gets a unit that isn't one of its options. The field should behave like the slider already does: fall back to the first listed unit. Separately, if the page closes before a pending theme save runs, the failed save should end quietly instead of raising an unhandled error.

SplitValueAndUnit trims the value and scans backwards for the last digit, dot or dash, and the unit is whatever follows it. unitStart starts at value.Length, so when nothing numeric is found it stays there. That means something like a keyword comes back as the whole number part with an empty unit. RenderUnitInput then puts the keyword in the number field and an empty string in the unit select, which matches none of the CssUnits options. I want the opposite default, unitStart = 0. A value with no numeric characters then becomes an empty number and the whole text as the unit. Values like "12px" should split the same way as before, since the scan probably still moves unitStart as soon as it hits a digit. I still need to check how an empty input is handled before the loop.

Treating the keyword as the unit only helps if the dropdown can show it, and it can't. So in RenderUnitInput I'll replace any unit that isn't in CssUnits with CssUnits[0], which is what the slider does. This is a view-level fallback; it doesn't rewrite the stored value until the user edits the field. A test should pin down that "auto" splits into an empty number and "auto", that "1.5rem" is unchanged, and that the rendered select shows the first unit.

The debounced save runs inside an async lambda on the timer's Elapsed event. If the circuit has gone or the component has been disposed, InvokeAsync or the JS call throws from what is effectively async void. I'll wrap the whole InvokeAsync in a try/catch that swallows the error, because a lost save at teardown isn't actionable.